The AIProtocol class is spread over several source files, and each file declares it as a complete static class of its own, so the files cannot be built together. Each file also uses its own names for the same ideas: module kind, error results and command type. The file with the alarm-latch, safe-value and alarm-limit routines still uses an older vocabulary that does not match its siblings. I want all parts of AIProtocol to build as one class and to return the same error codes and command types that the rest of the library reports, so callers can interpret results the same way.

This file holds the alarm-related and safe-value routines of AIProtocol, such as ClearAI_AlarmLatch, the DO power-on and safe-value setters and getters, alarm limits and alarm modes. On the DCON path each routine checks whether the module is a plain, non-base module by comparing io.module.moduleType to Var.AIType.NONE. It fails with Var.enDCON_Error.INVALIDCMD_Response when the reply does not start with '!'. It reports Var.enDCON_Error.OfflineSetFail when the offline command set or get gives a negative stop-bit count, and it falls to Var.enDCON_Error.Instrument_NOT_Found for an unknown protocol. The limit routine returns Var.enErrorNo.ERR_PointPosition for a bad decimal position, and the read routine marks its debug record with Var.enAction.NONE.

The root problem is that the other files that contribute to AIProtocol declare it as a whole static class too. Each of them also picked different enums: TutilType, ExceptionCode, UScript constants, CIOCommon enums. Two non-partial declarations of the same class will not compile. Even if they did, a caller would get numerically unrelated codes for the same failure depending on which routine ran. So I make the declaration here partial, matching the sibling files. I also move this file onto the same vocabulary they are being moved onto: ModuleType.normalIO for the plain-module check, ErrorCode for results, CmdType for the debug record.

I could leave the Var.* enums in place and only add partial, but that keeps two parallel error spaces inside one class. That is exactly the inconsistency callers trip over, so I convert every reference now rather than adding a translation layer.

The mapping needs judgement per case. A reply that fails the '!' check is a response-string check failure, so ResultStrCheckError fits. An unsupported useProtocol in the default branch becomes CmdError, the same code the sibling DI file uses for unsupported commands. A bad point position is bad input data, so it becomes DataError. OfflineSetFail has no direct counterpart. I map it to TimeOut as the nearest available code, but any caller that used to tell offline-file failures apart from other failures needs a look, because that distinction is lost. The read routine's cmdType moves from NONE to CmdType.READ, which describes it better. The sibling ReadAI uses READ as well.

One edge case matters. The plain-module check only stays correct if ModuleType.normalIO has the same value that io.module.moduleType holds for non-base modules, the value Var.AIType.NONE used to match. If the two differ, every DCON branch here would quietly take the base-module path, so I need to confirm where moduleType is assigned. I also need to search for callers that compare return values against the old Var.enDCON_Error or Var.enErrorNo members, and for any remaining uses of Var.enAction, so nothing still tests for codes this file no longer returns.

A test should confirm that the whole AIProtocol class builds from all its files. For a plain module, a reply without a leading '!' should give ResultStrCheckError, an unknown protocol value should give CmdError, and a decimal position outside the handled cases should give DataError from the limit routine. A negative stop-bit count from the offline set or get path should now yield TimeOut. A successful DCON exchange should still return 0 and store the reply in p.rec.